This UI code no longer compiles against the reworked network layer. It still refers to a `ServiceType` member and a `UserInventory` namespace that no longer exist under those names. It should build again and behave exactly as before: a development server picks the Development asset-bundle mode, and a build-version mismatch still triggers the Wi-Fi check popup.

The code maps the server's `serviceType` to an `AssetBundleManager.AssetURLInfo.Mode`, with a branch on `ServiceType.Development`. After the asset bundle is created, it compares `sessionInfo.BuildVersion` against `UserInventory.LocalSave.UserInfoData.BuildVersion` and shows the Wi-Fi popup when they differ. Under the new shared definitions the enum member is spelled `Develope`, as the intro dialog's equivalent branch now uses. The `UserInventory` namespace is also being dropped across the UI files. So I rename the enum reference, remove the `using UserInventory;`, and refer to `LocalSave` unqualified. I still need to confirm which of the remaining imports, probably `NetCommon` or `UI`, now provides `LocalSave`.

I won't add an alias that keeps the old enum name alive; matching the shared enum keeps this file consistent with the others. The QA branch, the other mode branches and the popup logic stay untouched. A test should pin two things: a `Develope` service yields Development mode, and a version mismatch still calls `ShowWifiCheckPopup`.